Exporting a skinned mesh fails when the mesh has more submeshes than its renderer has materials. Export should still succeed, and any submesh beyond the last assigned material should be written without a material. Meshes like this are valid in Unity and occur in real avatars.

Right now the loop over submeshes pairs submesh i with renderer.sharedMaterials[i] and passes that to creator.FindMaterial. The comment above the loop even states the assumption that the renderer has at least as many materials as the mesh has submeshes. When a mesh has an extra submesh, the indexing goes past the end of the array and export throws. Unity itself leaves such a submesh undrawn rather than failing, so the exporter should not fail on it. The fix is to guard the index and pass null when i is at or beyond sharedMaterials.Length. This assumes FindMaterial maps null to -1, and I need to confirm that in the creator. I could skip the extra submesh or reuse the last material instead, but writing the primitive with no material keeps the geometry and does not invent an appearance.

The comment needs rewording to describe this behaviour. The test should use a mesh with two submeshes and a renderer with one material. It should check that the primitives' material indices come out as 0 and -1, and that the export still completes.